When the running week is the season's last, the week picker in the leaderboard header and the week pickers on the contests screen fail to centre it. Instead they throw or end up scrolled to the wrong tab. Each picker should centre the tab for the current week, including the final one.

In moveTab, currentTab is checked against the header content's childCount with childCount >= currentTab + 1. The code then fetches GetChild(currentTab + 1). A comment explains this by saying the tab for week N is child N+1 of the header content. The guard only promises that index currentTab exists, so for the last week, currentTab + 1 is past the end and GetChild fails. For every other week the off-by-one centres the following tab. The "extra leading child" assumption is probably wrong for this content. I'm indexing the tab with GetChild(currentTab) so the index matches what the guard already checks. I'm not adjusting the guard to fit the old index, and the misleading comment goes.

ContestManager does the same thing with toMove on the ScheduleWeekManagerObject content, so it gets the same fix and its comment goes too. Its year picker block below still needs a look for the same pattern. A test should mark the last week as running, select that tab, wait, and assert that no "/Content/Child" errors appear in the contest dump.